The GUI manager code in the GClient.UI namespace uses several type aliases for Gum Forms types: GueControl for the framework element base class, and IFsWindow and IfsLabel for the window and label. Their naming is inconsistent, and they make readers stop to work out which real type is meant. I want these aliases gone and the real type names used, so the code reads the same as the rest of the Gum Forms code. Nothing should change at runtime: background colours, detaching, tab selection, resize mode and label colour must all behave exactly as they do now.

The GuiManager partial currently aliases Gum.Forms.Controls.FrameworkElement as GueControl. It uses that alias in the signatures of GetVisualBackgroundColor, SetVisualBackgroundColor and Detach, and in the casts on tab buttons. The tab-removal loop casts each button to the alias to check for a ButtonVisual and prune TextDefaults. The selection loop casts to check for a ThemedButtonVisual, swap its piece names and call UpdateState. A sibling file aliases Gum.Forms.Window as IFsWindow and Gum.Forms.Controls.Label as IfsLabel, and uses them in the "canresize" and "color" property cases. The aliases add nothing. They are inconsistent in casing and prefix, and they hide the fact that these are plain Gum Forms types.

I'll drop each alias and write the real name: FrameworkElement, Window, Label. I'm keeping the explicit casts on the tab buttons, now written as (FrameworkElement). The cast is probably there to reach the base-class Visual and UpdateState rather than a member hidden on the button type. Removing it could bind to something else, so it stays. This is purely a renaming, and no logic should move.

The real risk is name resolution. Plain FrameworkElement must resolve to Gum.Forms.Controls.FrameworkElement in this file. Plain Window must resolve to Gum.Forms.Window, which is not in the Controls namespace. Label must not collide with another Label type. I still need to check the using directives in both files, and make sure no other imported namespace, such as Gum.Wireframe or MonoGameGum, exposes a same-named type that would make a reference ambiguous or quietly bind to the wrong class. The compiler is the main test here. After that, a quick check that themed tabs still switch between "tab.selected" and "tab"/"tab.hover", and that the window resize and label colour properties still apply, confirms nothing shifted.